The host-server code and the settings and order classes build local file paths by joining a folder and a file name with a hard-coded backslash. Where the platform uses another separator, the export, import and save files (the RCV device file, ITEMS.DAT, the zipped price files, saved S*.ORD files) end up under the wrong names or cannot be found. Every local path should use the platform's separator consistently so the same configured folders work wherever the application runs. Nothing else about file naming or behaviour should change.

Right now every local path in ClsSELTAVOHostServer2 is built as a configured folder, then a literal backslash, then a file name. That covers the device file under StrLocalExportPath, the item and price-zip paths under StrLocalImportPath, the RCV file the send routines delete and rewrite as an empty file, and strDestinationFile when S*.ORD files are moved into StrLocalSavePath. The same pattern runs through ClsSQLOrders, ClsSQLOrder and the path properties of ClsDEPSettings, such as StrItemPathFile, StrPricePathFile, StrTestPathFile and the CALRO DOR office paths.

The cause is simple. A backslash is only a separator on Windows. On a platform that uses a forward slash, "folder\RCV" is probably read as one file name sitting in the parent folder. So File.Exists, File.Delete, File.WriteAllText and FileInfo.MoveTo would each act on a different path than the one meant. Worse, the check-then-write steps in the device-code test and the RCV creation would disagree with the paths the FTP layer uses.

I am going to join each of these through one shared separator value, gstrPathSep, instead of the literal. Path.Combine is the obvious alternative. But it drops the first part when the second is rooted, and it would change how these expressions read across several classes. Keeping plain concatenation with a single named separator leaves every expression the same shape, and it keeps the change mechanical. Duplicates like strPathFILEITEMDAT, which rebuilds what StrItemPathFile already returns, could be folded into the property. I am leaving that alone so behaviour stays exactly as it is. The one place that needs care is the office-folder property in ClsDEPSettings that returns StrCALRODOROfficePath plus "\S" or "\C". The separator has to be split off there, and the "S" or "C" prefix before StrSlsmnNo or StrCustNo has to stay.

Some edge cases carry over unchanged. If a configured folder already ends in a separator, the result still gets a doubled separator, just as it does today. Replacing ".PRC" with ".ZIP" still leaves lower-case names untouched, so the zip path can still equal the plain price path. The DictFiles lookups on ObjSettings.ObjDatabase, used to decide whether to clear the price and customer-history tables, also need to point at ObjFile. That accessor is probably the current name on the database class, and I still need to look there to confirm the IntLines semantics are the same.

Beyond the classes touched here, I need to search the rest of the project for remaining "\" joins, including the FTP download and upload helpers that these paths feed into. If they still build paths their own way, the local names would drift apart again. I also need to check where gstrPathSep is defined and make sure it is set before any settings property is read.

A test should pin down a few things. Creating the RCV file should leave a file named StrRCVFilename inside StrLocalExportPath, and deleting it should remove that same file. Files moved into the save folder should land inside StrLocalSavePath. The mode-dependent office folder should come out as the office path, a separator, then "S" plus the salesman number, or "C" plus the customer number. Each of these should hold on whatever platform the tests run on.